Several local variables and one helper in the service layer carry names that do not describe what they hold. These are leftovers that now mislead readers. A loop over auction configs calls its collection `generalConfig`. The income-per-second lookup loop names its element `unlockArtifactCount`. The map-action generator calls action ids `decoType`. A method that returns a `UserMapAction` is named as though it returns a container. There is also a throwaway `test` variable around a chance roll. Rename these so the code reads truthfully and nobody debugs the wrong concept. Behaviour must not change.

The service currently works, but its names lie in places. In the auction config getter, the local `generalConfig` holds the result of `Connection.Table<AuctionConfig>()` and the first row is taken as `_AuctionConfig`. The name suggests a general config table, which it is not. In the IAP coin lookup, each value from `IapCoinBaseLookupList` is compared against `playerIncomeVariables` and the largest one not exceeding it is kept. The loop variable is called `unlockArtifactCount`, which looks copied from thief or artifact code. These thresholds are really income-per-second bands, so I'll call the variable `incomePerSecond`.

The map-action generation is the worst case. `GenerateActionDict` returns a dictionary keyed by map action id. The consuming loop calls that key `decoType` and passes it into `MapActionLookupDict` and the `MapActionContainer` constructor. I'll rename it `mapActionId`. The private helper `GetMapActionContainer(int id)` looks up `UserMapActionDict` and returns a `UserMapAction`, not a container. Its name collides conceptually with the `MapActionContainer` built right after it, so it becomes `GetUserMapAction`. In the chance loop, `float test = chance.Chance` adds nothing. I'll compare `UnityEngine.Random.Range(0f, 1f) <= chance.Chance` directly, keeping the same `<=` comparison.

I'm renaming rather than restructuring because the logic itself isn't in question. Restructuring the lookup or merging helpers would risk behavioural drift in a purely cosmetic pass. I'll also leave the early `break`s, the `j` loop bounds over `mapActionDict[mapActionId]` and the lookup list's `Count`, and the `First()` default untouched. The helper is non-public inside the class, so its callers are probably only here. Still, I should search the project for `GetMapActionContainer` before renaming. The same naming cleanup runs through related controllers and services, such as the thief spawn and caretaker skill code, and those move together.

Testing should confirm nothing changed. The income lookup should return the same threshold for values below, equal to, and above list entries. Map action generation with a seeded `UnityEngine.Random` should produce identical containers before and after. A clean compile is the main check that no caller still uses the old method name.